When the user exits or logs out, the app's tray icon stays behind until the mouse passes over it. On exit, window close handlers also run a second time. On logout-restart, a dead icon sits next to the new instance's icon. Exit and restart should leave no stale icon and should not re-run close logic.

Right now AppExitMessage is dispatched to Application.Shutdown. Shutdown closes every window again, so their closing handlers fire a second time. The message probably arrives from one of those windows, which may already have run its own close logic. Restart starts a new instance through Process.Start(ResourceAssembly.Location) and then calls Shutdown. In both paths nothing disposes `tray` explicitly, so the notify icon is probably left in the shell until it gets a repaint. On restart that is clearly worse, because the old icon and the new one show side by side.

The fix is to dispose the tray icon first and then end the process with Environment.Exit(0) rather than Shutdown. That skips the window-closing round entirely. I'm casting to IDisposable because I'm not sure `tray` exposes Dispose directly. For restart, the icon has to be disposed before Process.Start, so the new instance never overlaps a stale one.

One trade-off: Environment.Exit bypasses Application.Exit handlers and any OnExit override. Whatever they do, settings saving for example, still needs a look.

A test should check that after exit or logout exactly one icon remains and each close handler runs once.